The file downloader in the asset management namespace spells "canonical" as "cononical" throughout: the local variable that holds the destination-side path of the source file, and the parameter of the helper that moves a finished file into place. The typo makes the code harder to search and read, and it looks careless to anyone reviewing the download and zip-extraction flow. Please correct the spelling everywhere it appears in this downloader so the names read properly. Behaviour must stay exactly the same: the same files are downloaded, extracted, renamed and cleaned up as before.

The download routine builds a path by combining destinationFileDirectory with the file name of sourceName, and stores it in a local named cononicalSourceFilePath. From that it derives the zip path and the ".part" temp path with Path.ChangeExtension. If a valid zip already exists, it extracts (unless the source itself ends in ".zip") and then calls RenamePartFile to move the canonical path to destinationFilePath. After a fresh download the same local is either passed to ExtractZipFile or, for the non-zip branch, reassigned to tempFilePath before the final RenamePartFile. RenamePartFile itself takes a parameter spelled cononicalSourcePath, deletes any existing destination, and moves the file.

Nothing is broken at runtime; the need is purely the misspelling. Since every use is an ordinary identifier, a rename to canonicalSourceFilePath and canonicalSourcePath is enough. I am not changing structure, such as making the reassignment in the else branch a separate variable, even though reusing the "canonical" name for the temp path is a little misleading; that would be a behavioural refactor and is out of scope for a spelling fix.

The edge to watch is completeness: every reference inside the method, including the reassignment and both RenamePartFile call sites and the ExtractZipFile calls, must move together or the build fails. RenamePartFile is private, and the parameter rename only matters if some caller passes it by name, which probably none does, but I'll search the project for "cononical" to catch comments, logs or other files with the same typo and fix them in the same pass.

No new tests are needed for a rename; the compiler verifies consistency. Any existing tests covering the cached-zip path, the fresh-zip download path and the plain-file path should still pass unchanged, confirming the final file lands at destinationFilePath in each case.